When more than one supplementary voucher is saved and the ledger is rebuilt, closing balances come out wrong. If several voucher lines touch the same subject, later lines are computed from the balance as it stood before the earlier lines were applied, so an earlier line's effect is lost. Closing amounts on some credit- and debit-side paths also move the wrong way. Balances for every subject, including parent subjects, must match the vouchers after saves and deletions.

Right now the method reads the subject balance table through `getNMKMYE` once, before `ztDBHelper.BeginTransaction()`, and uses the static `ZtDBHelper` to do it. Each row of `dt_PZLC` then builds its `qmje` update from that one snapshot. When two rows hit the same `KM_DM`, for example 1001 debited by one voucher and credited by another, the second row starts from the old balance and its update replaces the first. The snapshot is also read outside the transaction, so it could not see the transaction's own writes anyway. I will move the query inside the loop and run it through the instance `ztDBHelper`, so each row reads the balance as already changed by earlier rows in the same transaction. That means one query per row. I accept the cost, because keeping an in-memory copy up to date across parent and child subjects would repeat the update logic and could drift from it.

Separately, in the `QMJDBZ` "D" branch that uses `JFJE` and the "J" branch that uses `DFJE`, the amount is subtracted. In these paths it probably has to be added to keep the closing balance on its recorded side. I am not sure of that, and I will check it against the branch conditions before changing it. The test should save two supplementary vouchers that both touch 1001, with the second debiting 100201. It should then check the closing balance (debit minus credit) for 1001, 1002 and 100201. Next it should delete only voucher 9 and check again, including 6001.